EDIDParser can read a detailed timing block as if it were a serial-number descriptor when that block's third and fourth bytes happen to be 00 FF, which is normal for a 1280-wide mode. The monitor then reports a wrong serial. The serial should come only from a real serial descriptor.

In an EDID, a display descriptor and a detailed timing block share the same 18-byte slots. A display descriptor begins with a zero pixel clock followed by more zero bytes and then the tag, and FF is the serial tag. The parser probably looks only at the bytes just before the tag, so a timing block whose third and fourth bytes read 00 FF passes the check. In a 1280-wide mode the low byte of the horizontal active count is zero, so this happens in practice. I'll make the descriptor check also require the leading pixel-clock bytes to be zero. That is the field that tells the two kinds of block apart. The name descriptor and any other tagged descriptor probably use the same matching and need the same check.

The test builds on the valid EDID. It sets byte 0x36 to 0x01 so the pixel clock is nonzero, and byte 0x39 to 0xFF. The two values sum to 0x100, so the checksum still holds and DataValid is not tripped. The test then asserts that SerialNumber is still "AB1234567", the value from the genuine descriptor.